Several shop and bundle items show the wrong price and can charge more than once. An item with an award definition but no pay definition shows a real-money price, although tapping it takes the item-cost or free path. Tapping a real-money item again before the server answers sends another join request, and any later matching join event starts another payment. Each tap should start at most one payment, and the shown price should match what the tap does.

In this item, RefreshPrice shows a money price whenever AwardDefined returns a definition for Info.activityDef.awardId. OnItemClick, however, takes the payment branch only when PayDefined also has a pay definition for that award id. I'll give RefreshPrice the same two-part condition so the button and the click branch agree. On click, the payment branch sets _lastClickTime and _isWaitPay and calls ReqJoinActivity on every tap. OnJoinActivity then sends a payment for every join whose id and subId match while _isWaitPay is true. Nothing here clears that flag after a payment starts, so repeated taps and late joins each lead to another payment.

I'll use _lastClickTime as the marker that a join is still unanswered. A tap returns early while _isWaitPay is set and _lastClickTime is not DateTime.MinValue. OnJoinActivity acts only under that same condition and resets _lastClickTime to MinValue before paying. I'm not clearing _isWaitPay, because other code may still rely on it; that needs a look. Whether a failed or missing join ever clears the pending state also needs checking. The sibling item classes need the same three edits, and the 2-second debounce elsewhere has to record _lastClickTime. Tests should cover: two quick taps give one join request, two matching joins give one payment, and an award id without a pay definition shows the item cost or free.